The touch imposition manager list still initialises its model with the generic INIT operation. The model now expects the job resource type to load. As a result, the touch view may not load the imposition list the way the non-touch view does. It should initialise for imposition resources so both variants behave the same.

Today the ImpositionManagerTouchView constructor creates an ImpositionManagerModel and calls SetModel with ImpositionManagerModel.OPERATERECSET.INIT. After that it wraps the model in an ImpositionManagerVM and uses that as both vm and DataContext. Related code is moving to an integer job resource id. The view model now passes (int)ImpositionManagerModel.JOB_RESOURCE_ID.IMPOSITION to DeleteJobResourceList and to the import and export factories instead of RscType.Imposition. The other imposition view now calls SetModel(2) after SetView. So SetModel probably takes a resource id now, and INIT no longer says what this view needs.

I'll pass (int)ImpositionManagerModel.JOB_RESOURCE_ID.IMPOSITION. The other view's literal 2 would also work, but the named id is clearer. I'll also update the header comment. Unlike the other view, this one never calls SetView. ScrollSelectView may depend on that, so it needs a look. A test should confirm that building the touch view loads the imposition resource list.